Other parts of the outpatient EMR need to turn a quantity in one of a drug's units into dose units. The SQL for that conversion is private to this handler, so each caller would have to write its own copy. A single shared definition is wanted so the conversions always agree.

Right now `UnitFactor` is a private const format string holding a SQL CASE expression. It gives the dose-unit multiplier for whatever unit the column in {0} names, checked against the drug's JLDW00, MZKFDW, MZFYDW, KCDW00 and ZJJLDW units. When a unit matches, it returns 1, F2J000, M2J000, K2J000 or ZJJL2J. Because it is private, code elsewhere that needs the same conversion cannot reach it and would have to copy it. I am making it public rather than copying it, so there is one definition of how units map to factors.

Making it public also means callers need to know what they are agreeing to. The fragment only works when BM_YD0000 is aliased as d, and when no unit matches the CASE has no ELSE, so it gives null. I am writing both points into the doc comment. The callers in the other files still need checking for that alias and for how they treat a null factor. A test should confirm that each unit column gives its factor and that an unknown unit gives null.